Several test classes each carry their own copy of the steps that name a new save from the title screen, set the child's sex and start it, plus an identical helper for reading a UI label's text. The copies are drifting apart: some check the loading slider, others don't. Keep one shared version so every suite starts a game the same way.

WeekTests, EndTests, CourtingTests, ContestTests and ShopTests each have a NewGame that repeats the same calls. They open gatemenu.open_restart, type "Smith" into the naming field, call Panel_restart.restart, set CurrentRecord.playerSex, call panel_startgames.begin, then wait 0.3. Only WeekTests asserts that Canvas/Slider_loading exists before waiting. Text(path) is also duplicated in WeekTests, EndTests, CourtingTests, SettingsTests, TitleTests and SidePanelTest. I'll move both into the GameTest base class as protected methods. StartSave takes sex, defaulting to 1 for a son with 2 for a daughter. It includes the loading-slider assertion so every suite checks that the loading scene appeared.

Each suite's NewGame stays as a thin wrapper. Their extra steps, like resetting Potentiality or setting the round, are suite-specific and don't belong in the base. In the base, Text has to name UnityEngine.UI.Text in full, because GameTest may not import that namespace. SidePanelTest's protected copy has to go too, or it would hide the base method. The existing suites are the test: they should still pass, now also asserting the slider.